In the logbook grid, right-clicking a row that is already part of a multi-row selection should keep all the selected rows selected, so that a context-menu action such as Bulk Edit applies to all of them. Under Mono, the right-click leaves only the clicked row selected.

Right now OnCellMouseDown handles only the case where the right-clicked row is not selected: it clears the selection and selects that row. When the row is already selected, the handler does nothing and relies on the grid leaving the multi-row selection alone. Mono does not do that. After our handler returns, its DataGridView's own mouse-down handling selects only the clicked row. So by the time the context menu opens, a Bulk Edit would probably see just one row.

Selecting the rows again inside the handler is no use, because Mono's reset runs after it. Instead, in the already-selected branch, I capture the SelectedRows into a list and BeginInvoke a call that sets Selected = true on each one once the click has finished. That call only adds rows back and never clears, so when the grid does not reset the selection it changes nothing. I keep the guard on e.RowIndex >= 0 so header clicks are not affected.

A test should simulate a right mouse-down on one of two selected rows, pump the message queue, and then open Bulk Edit from the context menu. It should check that both QSOs get the new mode and the new QSL code.